XRIT processing breaks on real data in a few places. A file in a group whose segment sequence field is all underscores makes group processing fail instead of being handled with the rest of the group. If SaveDataItem fails partway, files it already moved into the store stay there while the database rolls back, so the temp files are lost and a retry cannot simply run again. The completeness check also counts segments as if they always start at 1. These paths need fixing, and the tests need to pin down the corrected behaviour.

Two sequence checks in the XRIT processing read `sequence[0] == '0'` before parsing the "hireso mask" sequence. When a file's sequence field is all underscores, the string that reaches this check is probably empty after the padding is stripped, so indexing it throws and the whole group fails. The fix is a length guard that leaves `sequenceInt` at 0 for such a file, so it is skipped as a mask candidate but otherwise stays part of the group.

To cover that, I am putting such a file into both processing tests. In the HRIT archive test I write an extra "H" file named with an empty channel and an empty sequence. It belongs to the group, so it should be archived with the others, and the archive should now hold six files instead of the four segments plus epilogue. In the LRIT CLMK test I add an "L" file for MPEF CLMK with an empty sequence. The pixel assertions must stay the same, and the folder must still end with a single file left, which shows the blank file was consumed along with the group rather than stopping it.

SaveDataItem moves each temp file into the store inside a DAL transaction. Its comment admits that a rollback does not undo those moves, so when a later file fails, the earlier files end up in the store under ids that the rolled-back database no longer knows. I am tracking each completed move as a mapping from target to source and moving everything back in the catch after `DAL.Rollback()`. I prefer this to deleting the stored copies because the caller keeps its temp files and can retry. I am also splitting "tempPath@name" only at the first '@', so a name that itself contains '@' stays whole.

The new test builds two file rows with MakeFileRow. It writes the temp file only for the first one, so the second move throws FileNotFoundException. After that, the first temp file must exist again and DataItemFiles must be empty. Then a fresh files table with the same kind of row must save cleanly, and the file must be found at the store path. Since the rollback probably hands out the same ids again, this checks that nothing left behind at those target paths gets in the way.

`XRIT.IsComplete` compares each channel's row count with Planned_End_Segm_Seq_No, which is only right when segments start at 1. I am comparing against end minus start plus one instead. The method now reads Planned_Start_Segm_Seq_No from the first row of each channel, so the IsComplete test table needs that column. Every image row gets a start of 1, and the non-image rows with type 129 get DBNull there as well. With a start of 1 all the existing assertions keep their meaning. A case with a later start would exercise the new arithmetic directly and is worth considering.

Other fixes go with this work: image values above 255 are clamped even at scale 1, an image row is dropped when its GRIB image fails to write, and the store cleanup stops truncating item ids to int. Those have their own tests elsewhere. This file only covers the blank sequence, the move-back on failure, and the start segment.